Playing the bomb game and the monster on map 2_6 in the host's scenes does not behave as it does in the game. The blast effect from a bomb never goes away, because nothing ever ends its clip and calls DestroyEffect. The 2_6 monster and its start tiles are built incompletely, so the monster's controller has no animation or collider to work with and the chase cannot play out. These objects should be built so that the bomb jobs (J26, J27) and the monster jobs (J29, J36) can be played through as a player would.

Right now, for any name that is not a map or an ad prefab, the prefab builder returns a bare Thing with the types from Components(name). For BombEffect that means a SpriteRenderer and csEvent_1_5_BombEffect, with no Animator. In the game, the blast's clip ends with an animation event, DestroyEffect, which removes the effect. Here, with no Animator and no clip event, DestroyEffect is never called, so each blast stays in the scene and probably holds up the bomb game's flow.

I'm adding Animator to the BombEffect component list, and after Thing builds the object I bind DestroyEffect on that Animator at 0.5 seconds, using the empty clip name. I still need to check that the empty name means the default clip in the host's BindEvent helper, and that the event actually fires while the host's clock runs. I'm doing this where the prefab is built, not inside csEvent_1_5_BombEffect, because the script should stay as the game has it. The animation event is the game's own mechanism, so the host should provide that event instead of the script being changed to destroy itself. The 0.5 second point is a timing I'm choosing. The tests should wait past it and not depend on the exact moment.

On map 2_6, the mMonster entry lists only csNyangkkoController besides its "3 hidden" part. The controller probably fetches an Animator and a BoxCollider2D, so I'm adding both to that entry. The mCharStartTile entry is just "2". I'm replacing it with "2_2 2_5", in the same underscore form that entries like "3_7 mMonsterTileInfo" use. I take that to give the start tile object two named entries where the count-only form gave anonymous ones. I should confirm against the spec parser and against how the 2_6 event reads those tiles.

The tests for this should play the bomb game and check that a blast effect is gone after a short wait. They should also enter 2_6 with the monster active and check that it animates and can catch the player, and that the invincibility switch stops it. Other objects that depend on clip events probably need the same treatment later, so the tests should name the ones covered here.